Several things that the mod's screens need are missing from the GUI control base class. A control cannot shrink or grow to fit what is inside it, so panels with a changing amount of content have to be sized by hand. A click cannot play a sound without handlers wired up at every call site. Whether the mouse is over a control, and what the next render will redraw, are not visible from outside. Subclasses also cannot react to their own selection or dock changing. These gaps block the new tutorial and modal screens. Controls should expose all of this.

At present the control keeps `_mouseOver` private, reports invalidation only as a single bool, and does some work inline. The `Dock` setter calls `Parent?.PerformLayout()` directly. The `Selected` setter invokes `SelectedChanged` directly. A subclass such as a tab or toggle button has no virtual hook for either, so it can only subscribe to its own event, or do nothing extra when it is re-docked. I will move both into protected virtual methods, `OnSelectedChanged` and `OnDockChanged`. The defaults keep today's behaviour exactly: the event still fires and the parent still lays out. I prefer hooks over more events because this follows the existing `OnManagerChanged` pattern in the same region.

For hover, a read-only `MouseOver` that returns `_mouseOver` is enough. Writers stay inside the class. For redraw state, I want a tri-state `InvalidationState`. It returns Absolute when the control itself is dirty, Children when only `_childInvalidated` is set, and None otherwise. There is one subtlety. Code running inside `OnCreate` and `OnUpdate` should see Absolute, because it is the redraw. The flags around those calls are probably not in that state at that moment. So I will add a `_redrawing` flag that is set only for the duration of those two calls. An exception thrown from `OnCreate`/`OnUpdate` would leave it set. That is acceptable for now, since such an exception already breaks rendering, but it is worth remembering.

The click sound becomes a `ClickSound` string property. It is passed to `Manager?.OnButtonClickedHorriblehack` only when it is non-null and the control is enabled. The sound plays just before `MouseClick` and `OnClick`. This is preferable to each screen hooking `MouseClick` to play a sound. The manager method's name is unclear, but it is the existing entry point, so I will reuse it rather than add another path.

The main piece is `AutoSize(bool width = false)`. It reads the laid-out `Bounds` of visible children rather than re-running layout itself. Top- and bottom-docked children stack their heights plus top-bottom margins. Left- and right-docked children stack widths. Center children contribute the maximum extent. Undocked children count from the display rect's edge to their far side, which is `bounds.X2 + margin.Right - rect.X` for width and `rect.Y2 - (bounds.Y - margin.Bottom)` for height. That second expression follows the coordinate direction `DisplayRect` uses. I need to double-check it against how `Bounds.Y` relates to the top edge. Fill-docked children have no case, so they do not drive size. That is intended, since they take whatever is left. The frame is preserved by adding `_height - rect.Height` (and the width equivalent). Width changes only when asked. An axis that no child sizes passes null, so `SetBounds` leaves it alone. That covers empty controls and controls whose children are all hidden.

Callers have to run `AutoSize` after the children have been laid out, because it trusts their current bounds. The new tutorial hint and modal overlay are the likely users. The tutorial classes that build on these controls may also want `ClickSound` on their buttons.

Tests should pin down several cases. Top-docked children with margins sum to the right height plus frame. Center children take the maximum, not the sum. Width is untouched when the flag is false. Hidden children are ignored, and a control with no sizing children keeps its size. Beyond `AutoSize`: a disabled control or a null `ClickSound` plays nothing. `InvalidationState` reads Absolute inside an overridden `OnUpdate` and None after a clean render. Overriding `OnDockChanged` or `OnSelectedChanged` without calling base suppresses the parent layout or the event.